In the example player, the `up` and `down` commands hold the Vertical axis for a fixed number of frames. That count is only a guess at how long the spinner takes to turn one item, so a single command can turn the list too far, or not far enough. Each `up` or `down` should turn the field menu by exactly one item. Then scripted plays and tests can land on a chosen entry, such as Save, reliably.

Today `Do` handles `up` and `down` by setting the Vertical axis and stepping the engine for `AxisFrames` frames, which is fixed at 12. The spinner's turn speed decides how many items that moves, so the count is a tuning guess. It breaks as soon as timing elsewhere changes. The new field tests also need exact positions, for example three `down`s to reach the Save entry.

Rather than tune the constant again, I want to stop when the turn is done. Before holding the axis, I look up `GameManager.NowSpinnerManager` and take its `SpinnerManager.ViewList`. I record the object at index 2, which is the centred item. I keep stepping while that same object is still at index 2, and stop once it changes. `AxisFrames` becomes a ceiling of 30, so a stuck or missing spinner can't loop forever. If there is no current spinner or the list is shorter than three, the centre is null and the loop just runs the full ceiling, as before. The loop also needs `System.Collections.Generic`. Tests should check that a sequence of `up`/`down` lands on the expected centred label and wraps around the six items.